The ActiveX wrapper classes in the AxBriveVia namespace and related wrappers are full of value-returning methods that store the control's result in a temporary local and then return it on the next line. That pattern adds noise across dozens of simple pass-through methods. They should read as direct pass-throughs instead, so the wrappers are easier to scan and maintain, with behaviour unchanged.

In this wrapper, GetDuration, GetDurationValue, SetDurationValue and IsNull each first check that ocx is not null, throwing AxHost.InvalidActiveXStateException with the method name and MethodInvoke otherwise. They then call the matching ocx method, assign the result to a local named returnValue, and return it. The local serves no purpose. Nothing inspects or transforms it, so I can return the ocx call directly. The other wrappers use the same shape, with locals called returnValue, ret or returnObj, and they get the same treatment so the style stays consistent. Void methods such as SetNull here have nothing to return, so they stay as they are.

The risky spot is the ref parameters. SetDurationValue passes durationValue by ref, and the doc comment says the caller sees whatever the control writes into it. Returning the call expression directly still passes the same ref argument, so the write-back is unchanged. The same holds for SetTimeValue, IsValidFarsiDate, AddListItem, SetCustomID, View and ViewDetail elsewhere. The null guard and exception arguments stay untouched, and so does CreateSink. A test should confirm three things: a null ocx still throws with the right method name, return values pass through unchanged, and a value the control writes into a ref argument still reaches the caller's variable.